The database helper classes use misleading variable and parameter names. Several names carry a "ul" prefix, which suggests an unsigned long, but they hold other types. In SQL_Update_CDOC_B and SQL_Update_DOCH the result is a signed long. In SQL_Select_QTYTOTAL the out-value is a double. In SQL_Select_DOCBODY_code and the goods-lookup methods the product codes are strings. One XML doc comment, on Close, also has a truncated Russian word. The names should match the real types, and the comment should read correctly, so that readers are not misled about what these values hold. Behaviour must not change.

At present the update methods SQL_Update_CDOC_B and SQL_Update_DOCH declare a local long named ulResult. They assign the return of cmd.ExecuteNonQuery() to it and return it. SQL_Select_QTYTOTAL takes a ref double called ulQTYTOTAL and fills it from the first cell of the result table with double.Parse. SQL_Select_DOCBODY_code takes a string called ulCode and binds it as the CODE parameter. In another file, SQL_Select_GOOD_code and SQL_Select_GOOD_FORBODY_code take a string ulGoodCode and bind it the same way, and their preceding comments mention that name. The summary above Close reads "КРЫТЬ БАЗУ", which has lost its leading "ЗА".

Each "ul" prefix claims an unsigned long that is not there. ExecuteNonQuery returns a row count that I store in a signed long. The quantity total is a double. The codes are strings sent to the parameter collection. The cost is confusion for whoever reads or maintains this data layer. Someone might assume a code is numeric, or that a result cannot be negative.

I rename each one to match its actual type, following the prefixes already used nearby. The file already uses strDocNumber and strDESCRIPTION, so strCode and strGoodCode fit for the strings, lResult for the longs, and dQTYTOTAL for the double. I could instead change the types to fit the names. That would alter method signatures and SQL binding, and that is not the goal. I keep the types and fix the names. I also restore the comment to "ЗАКРЫТЬ БАЗУ". Column names such as "CODE", the query text and the parameter order all stay as they are.

These are local variables and parameters, so callers are not affected. C# passes ref and positional arguments by position, not by name. The one case to check is named arguments. If any caller writes something like ulQTYTOTAL: or ulCode: or ulGoodCode:, it would stop compiling. That probably does not happen in code of this style, but I search the project for those names before finishing. The renamed ref parameter is still assigned inside the try block just as before, so its behaviour is unchanged. In the goods methods I update the comment text together with the parameter so the two stay consistent.

There is nothing behavioural for a test to catch. The check is that the project builds cleanly and that a search finds no remaining use of the old names. As a light regression check, I would call SQL_Select_QTYTOTAL, one of the update methods, and the code lookups against a test database. They should return the same counts, totals and rows as before the rename.